The combat scripts keep the saved roster size in a private field called `j`. It is declared next to the loop counters `i` and `x` under a "loop counters" comment, but it is not a loop counter. It holds the roster size from Start until the stage-clear and stage-lose handlers write it back. The one-letter name makes the load, shift and save code hard to follow, and invites someone to reuse it as a loop index. The field and the comments that mention it should use a name that says it is the roster size, matching the saved key it comes from. Behaviour must stay exactly the same in every combat script.

In Start, `j` is set from PlayerPrefs "MonkeyCount", with 3 as the default. It then bounds the loop that reads stats into the first `j` slots of the ten-slot roster arrays. At the end of a stage, both the clear handler and the lose handler check the three fighters in order. For each fallen one, they shift STR, DEF and the other roster arrays down one place from its deadcheck index up to `j - 1`, then decrement `j`. They also adjust the later deadcheck values and AssembleMonkeyNumber. Finally they write "MonkeyCount" back and save stats for slots 0 up to `j - 1`. So `j` carries state across the whole battle, even though its declaration groups it with the throwaway counters `x` and `i`.

The problem is naming, not logic. With `i`, `j` and `x` side by side, a reader assumes all three are scratch indices. The save loop already reuses `i` as its counter, right after `i` was used to walk the fighters. Someone following that habit could easily use `j` the same way and silently corrupt the roster size before it is saved. The comments also talk about "the first j slots" and "slots j and above", which means nothing until you trace `j` back to Start.

I'm renaming the field to MonkeyCount. That matches the PlayerPrefs key it is read from and written to, so the load and save lines read naturally. I also considered making it a local and re-reading the key at the end of the stage. That doesn't work: the count changes during the removal passes and has to persist from Start to the handlers, so it must stay a field. A plain rename is mechanical and keeps every comparison, decrement and save order exactly as it is. I'm leaving the reuse of `i` and `x` alone, because touching it would mix a behaviour risk into what should be a pure rename. I'll reword the "loop counters" comment so it admits the roster size lives there too.

The same pattern is repeated in the other combat scripts: Combat2, Combat3, Combat5 and probably the rest. Each has its own private `j`, its own Start load and its own removal and save code. All of them get the same rename so the scripts stay consistent. Their comments need updating too. That includes the doc comments on the roster arrays, the worked example in Combat3 ("with j = 4 and slot 1 fallen…"), and the notes on saving "the first j entries". The wording about the ten-slot limit and about keys above the count keeping their old values stays factually the same.

The edge cases are about the rename itself. The field now shares its text with the string literal "MonkeyCount". That is harmless, but I need to confirm that no class already has a member or local of that name that would shadow it. The field is private, so no other script can reference it. As a private field without a serialize attribute, it probably isn't stored in the scene, so the rename shouldn't drop any inspector data. Every occurrence of `j` in these classes must be caught, including those inside the while loops in Combat3, or the build will fail.

A check should confirm the behaviour is unchanged. Take a saved count of 4 where the fighter at roster slot 1 falls in a cleared stage. Afterwards "MonkeyCount" should read 3, slots 2 and 3 should have moved down to 1 and 2, and the key for slot 3 should still hold its old value. A lose with no deaths should write back the original count and the same stats.